Event and queue registrations in GameController's setup, and in QueueShowResultsAfterAllModalsClosed, wrap method references in explicit `new UnityAction(...)` or `new UnityAction<T>(...)` constructions. This is noisy, inconsistent with the inline lambda registrations right beside them, and makes the wiring harder to scan. I want these registrations written as plain method groups, so the file reads uniformly. Behavior must stay identical: the same handlers are subscribed to the same events and enqueued in the same order, with no change in which overloads are picked.

Right now the initialization code calls base.Listen for QuestionComplete, ProgressComplete, LeaveMiniStore, MatchmakingComplete, QueueShowMiniStore and PowerupUseRequested. Each time it passes the handler as an explicitly constructed delegate, such as new UnityAction(this.OnQuestionComplete) or new UnityAction<PowerUp>(this.HandlePowerupUsageRequest). The other registrations in the same block, for QuestionAnswerUiElementTapped, PowerupUsed, GoToStore, FlushQueuedShowMiniStore and HighscoreOnStage, use anonymous delegates and let the compiler infer the type. QueueShowResultsAfterAllModalsClosed does the same thing with actionQueue.Enqueue(new UnityAction<UnityAction>(this.ShowVipNoAdsTargetedMessageIfEligible), null). Nothing is broken. The explicit constructions are just redundant, and they sit awkwardly next to the inferred lambdas.

I plan to pass the method groups directly. C# converts a method group to the target delegate type implicitly, so the compiled registrations should be the same delegate objects with the same targets. I will leave the lambdas alone, because they do real work such as adapting arguments or setting fields, and cannot become method groups.

The main risk is overload resolution. For the generic calls I keep the explicit type argument, as in Listen<MiniStoreData> and Listen<PowerUp>. That fixes the parameter type and removes any doubt about the method group's type. The non-generic Listen calls pass parameterless handlers. If Listen has a single non-generic overload taking UnityAction, the method group binds cleanly. If BaseController overloads Listen on several delegate types, such as UnityAction and System.Action, or if a generic overload could be inferred, the call could become ambiguous or bind elsewhere. I still need to check BaseController's Listen overloads to rule that out. Enqueue on ActionQueue needs the same check. ShowVipNoAdsTargetedMessageIfEligible takes a UnityAction callback, and the second argument is a literal null, which gives the compiler no type hint. So Enqueue must have exactly one overload that accepts a one-parameter method group there. Otherwise the conversion will fail to compile or pick the wrong overload.

No other file needs to change. The handler methods keep their signatures, and no caller depends on how the delegate is built. If any unsubscribe path removes listeners by delegate equality, it still works, because a method group over the same instance method is equal to a new UnityAction(...) over it.

This is a refactor, so the tests should pin down behavior that already exists. Raising QuestionComplete, ProgressComplete, LeaveMiniStore, MatchmakingComplete, QueueShowMiniStore and PowerupUseRequested should still invoke the matching GameController method, and the payload should reach the generic handlers. The results queue should still run the VIP no-ads step first, then the 2f delay, then the immediate-consuming step. A clean compile confirms that the overloads resolve as before.